The payment-terms data access class is used through one shared instance, and it keeps the SQL parameter array and the open data reader in fields on that instance. When two requests work with payment terms at the same moment, one can overwrite the other's parameters or reader midway. A listing can then come back for the wrong client, or a save or delete can run with another caller's values. Each caller's list, save and delete must use only its own values and its own reader, however many calls run in parallel.

Right now `CondicaoPagamentoFacade` is a singleton exposed through `Instance`, backed by one static readonly object. Its `objSqlParameter` array and `NullableDataReader dr` are ordinary instance fields, so every caller in the process shares them. The listing method builds a three-element array (`@cod_pgto`, `@nome_pgto`, `@fk_adm_cli`), runs `PR_CONDICAO_PAGAMENTO_LISTA` and reads rows through `dr`. The save method builds ten parameters for `PR_CONDICAO_PAGAMENTO_SALVAR`. The delete method builds one for `PR_CONDICAO_PAGAMENTO_EXCLUIR`. All three assign the shared field first and only then fill and pass it.

That order causes the bug. If thread A assigns a new array and thread B assigns its own before A finishes filling and executing, A ends up sending B's array, partly filled or with B's values. A stored procedure then runs for the wrong client or payment term. The reader has the same problem. While A loops over `dr.Read()`, B can replace `dr`, so A pulls B's rows or reads a reader that B has already closed. The class comment openly says these fields are shared across callers, so this is a known property. It becomes a real fault as soon as requests run in parallel.

The cleanest fix would be to turn both into locals in each method. But the fields are probably also used elsewhere in the class, for example to close `dr` in finally blocks or in helpers around `PopulateObjectReader`, and those spots still need a check. Keeping them as fields while giving each thread its own copy changes the least and leaves every method's shape alone. I mark both `[ThreadStatic]`, and they must also become `static`, because the runtime ignores the attribute on an instance field and the sharing would silently remain. Since they are now static, every `this.objSqlParameter` reference has to become a plain `objSqlParameter`, or it will not compile. That touches the listing, save and delete methods, and any other reference in the file needs the same treatment. Uses of `dr` already have no `this.` prefix. I also update the class summary to say the fields are kept per thread.

Edge cases. A `[ThreadStatic]` field's initializer runs only once, for the thread that first touches the type. The `= null` on `dr` is therefore just the default, and other threads still start at null, which is fine. Pool threads are reused, so a thread can start a request with a leftover array or reader from an earlier one. Every method assigns `objSqlParameter` fresh before using it, and the listing assigns `dr` before reading. Any code that checks `dr` for null or closes it without assigning it first in the same call needs a look, because it could act on a stale reader. This also relies on each call finishing on the thread it started on. These methods look synchronous, so that holds.

Nothing outside this class needs to change. Callers keep using `Instance`, and the method signatures stay as they are. Some things stay as they are on purpose and are out of scope here. The save method still takes `@fk_adm_cli` from the item object, sends a bool in an Int parameter, and discards the scalar result.

A test should start several threads at once, each calling the listing with a different `fk_adm_cli` and `nome_pgto`. Each thread should get back only rows matching its own filter, with no mix-ups and no closed-reader exceptions. A similar check should run concurrent saves and deletes with distinct `cod_pgto` values and confirm each procedure received its own caller's values.